Several tests build the path to the desktop store file themselves by combining the app's data home, "OdakYKS" and "desktop_store_v2.json". Because that layout is repeated, any change to the store's location or name means hunting down every copy. The test harness should expose the store's path in one place for tests to share.

Right now the test helper's Store() reads the store by combining DataHome, "OdakYKS" and "desktop_store_v2.json" inline. At least two tests repeat that combination. One truncates the store inside a Restart callback and later compares it with the ".bak" copy. The other deletes the store before restarting. If the filename or folder ever changes, these copies can drift apart, and a test could quietly end up touching a file the app no longer reads.

I'll add a StoreFile property on the harness that returns the combined path, and have Store() read through it. Then the two tests use a.StoreFile, and the ".bak" check becomes a.StoreFile + ".bak". Any other test that builds this path by hand probably needs the same switch, so I'll search for the filename string. No behaviour changes, so the existing tests passing as before is enough to confirm it.